The card destruction screen is being moved onto the shared card-picking base that now lives in Wizard.DeckCardEdit, alongside the split-out card bundle controller. Its own code still qualifies game-wide types such as Data, SystemText, CardMaster, PlayerStaticData and FormatBehaviorManager with global::, while the new shared code names them plainly. That mismatch makes the screen noisier to read and review next to its base. The screen should read the same way as the shared code. It must behave exactly as before: the red ether totals, the selection and paging filters, the dialogs and the kind limit all stay unchanged.

Today the destruct screen spells almost every outside type with a global:: prefix. That covers text lookups through Data.SystemText, reading the held red ether from PlayerStaticData.UserRedEtherCount, card parameters through CardMaster.GetInstance, and the default format behaviour from FormatBehaviorManager. The new shared base and the partial CardBundleControllerBase in Wizard.DeckCardEdit refer to the same kind of types without the prefix, for example CardMaster.CardMasterId.Default. Since the screen now sits on that base, I want its calls to look like the code it builds on.

I am deliberately narrow. I drop global:: only from Data, SystemText, CardMaster, PlayerStaticData and FormatBehaviorManager. I leave global::UIManager, global::DialogBase, global::Se, global::FirstTips and the fully qualified global::Wizard.* types alone. Stripping every prefix in one go would widen the review for no gain. Wizard.CardDestruct and Wizard.DeckCardEdit types are also where a short name is most likely to be ambiguous, so spelling those out keeps the intent clear. This is a readability pass, not a rewrite.

The real risk is name resolution. Inside namespace Wizard.CardDestruct, an unqualified Data, SystemText, CardMaster or PlayerStaticData is looked up first in Wizard.CardDestruct, then in Wizard, and only then globally. If either namespace, or the class hierarchy through the new base, declares a member or nested type with one of those names, the shortened call would quietly bind to something else. A property named Data on a base class is the kind of thing to watch for. I still need to search the project for such declarations before relying on this. If one turns up, that name keeps its prefix.

Behaviour must not move. UpdateAfterRedetherNum sums, for each picked id, GetRedEther times the picked count. It shows the label with that sum plus the held count only when the sum is greater than zero, and hides it otherwise, including for an empty selection. GetFilteringIDList keeps only ids that are not IsNotCraftDestruct and not in the favourite list. The kind-limit check still compares CountKindNoFilter against DESTRUCT_CARD_KIND_NUM_MAX and lets through a card whose id is already picked. None of these conditions change; only how the types are named.

Alongside this, the rest of the move has to land. The screen has to compile against the shared base, which owns fields like _parentSelectionObj, m_parentPagingObj and _redetherNum and the filter controllers. The bundle controller becomes partial, and the page-card state for destruction now comes from UpdateCardInfoDestruct. That method greys a card when none is left to pick, when it is in maintenance, or when only lent spot copies are held. I should confirm the prefab references still bind after the fields move to the base class.

A test should pin the red ether label using the cases in the comments. Two copies at 50 and one at 200 should give 300. With 1000 held that shows 1300, and the label is hidden when the picked total is zero. It should also check that cards flagged IsNotCraftDestruct or marked favourite never appear in the list. Picking a new kind past the kind limit should still raise the Dia_DestructMode_004 dialog. Finally, the title and button texts should still come from the same SystemText keys.